A Modbus one-shot write to a Dupline channel, for example a pulse on channel A8 using function 05 at coil address 0x3000 plus the channel offset, should be accepted and answered like any other write. Today, after the Dupline filter configuration is loaded, the per-bus disable filter lists start out empty. A one-shot write that tries to set the entry for its channel has nothing to set, and the request is not answered properly. Each configured bus should accept one-shot writes on all of its 128 channels, including channels that are not in use.

Parse_DuplineChannelFilter reads each BusNInfo line for buses 0 to 3 and rebuilds both filter lists for that bus. m_DuplineFilter_BusN and m_DuplineDisableFilter_BusN are each set to a new empty List<bool>. Then the first comma-separated value after '=' is read, and only "0" turns the filter off. The enable filter is probably filled in later by other code. The disable filter, going by the symptom, is not filled. Instead it is indexed directly by channel when a Modbus one-shot write comes in. Indexing an empty List<bool> throws out of range, so the write fails instead of being echoed.

The simplest fix that keeps every index valid is to create each disable list with its full size, using new List<bool>(new bool[128]). That gives 128 false entries, one per channel, with nothing disabled by default. I could instead make the Modbus handler add entries or check bounds. That would spread the knowledge of list length across callers, and an out-of-range channel would then have no clear meaning. Sizing the list where it is created keeps the invariant in one place. The capacity constructor, new List<bool>(128), would not work here, because it sets Count to zero and indexing would still fail. I will also update the summary comment to say that the disable list holds one entry per channel and that a one-shot write sets it.

Some edge cases need a look. Because every BusNInfo line resets both lists, a later config line for the same bus rebuilds the disable list at full size again, which is fine. Buses with no BusNInfo line never get a list, so a one-shot write to them probably still needs a null check in the handler; I should confirm that. The 128 count must match the handler's channel addressing, 0x3000 plus the channel offset. It is worth checking that the handler rejects offsets of 128 or more rather than indexing past the end.

The controller test should send function 05 with FF00 to coil 0x3007, which is the unused channel A8. It should assert that the reply is the exact five-byte echo 05 30 07 FF 00. That pins down both that the write no longer fails and that unused channels are covered.